AddExp still holds a path that diverts part of the experience into the current skill book. Its only caller passes distribute false, so that path never runs and only confuses readers. AddExp should just add experience and handle level-ups.

Today AddExp first checks whether distribute is true and SkillTree.CurrentSkillTreeId is non-empty. If so, it reads Game.PlayData?.SkillExpDistributionRate, falling back to 0. It rounds exp times that rate, adds the result to the current tree's CurrentExp and subtracts it from exp. After that it adds exp to Exp and levels up while MaxExp is above 0 and the total reaches MaxExp. The one caller passes distribute false, so the branch is dead. It also depends on play data and skill-tree state that AddExp otherwise does not need.

I am removing the branch but keeping the signature, which avoids touching every caller. The doc comment will say that the distribute flag has no effect. Dropping the parameter would be cleaner, but it widens the change. I still need to check that no other caller passes true, because for such a caller this silently changes behaviour. I also need to check whether SkillExpDistributionRate is used anywhere else, and remove it if nothing reads it. A test should pin down two things. First, AddExp gives the same Exp and level count whichever distribute value is passed. Second, it never changes the skill tree's CurrentExp.